The news preview cache code is harder to read than it should be. The cleanup cutoff variable is called "weekly" although it holds one day of seconds, which invites a wrong fix. The Unix epoch is built by hand in two places, and the class refers to its own members by their full names. Please tidy this up without changing what gets cached, looked up or deleted.

Today the init method takes the current UTC time minus a hand-built 1970-01-01 to get Unix seconds. It subtracts a value named secondsWeekly, which is 24 * 60 * 60, one day, and deletes NewsPreviews rows whose chronus is below that cutoff. The comment above it already says one day, so the name is the thing that is wrong, not the arithmetic. I rename it to secondsDaily and keep the value. I switch both epoch calculations, here and in the view model's nowUTC, to DateTime.UnixEpoch. Subtract ignores DateTimeKind, so the Utc kind of UnixEpoch against the Unspecified hand-built date gives the same span. I still need to confirm that the target framework exposes UnixEpoch. Inside NewsCacheDatabase, the GoogleNews.Data.NewsCacheDatabase prefixes on InitSQLite and db are just noise. In the lookup method I return the QueryAsync task directly instead of going through a local.

In the view model, the loop reads item.Link into a local inside a try with an empty catch, and probably never uses it. That block should go. I need to check that nothing later in the loop reads it. A test should confirm that the deletion cutoff is still exactly the current Unix seconds minus 86,400. It should also confirm that a saved preview is still found by its link, and that stored chronus values match what the cleanup compares against.